Several parameter and field names in the item/shop code are misleading or misspelled. One parameter called a list of IDs actually holds shop item objects, and one called a name id actually holds a shop item id. Others carry typos or an unclear name. I want them renamed to say what they hold, so readers stop misreading lookups. Behaviour must not change.

In ItemManager, GetListItemsByIds takes a List<ShopItem> but calls it itemsIdArray, which suggests an array of ids. It loops over the ShopItem entries and reads name_id from each. GetItemByShopItemId takes an int named shopItemNameId, yet the lambda compares it against x.id, not name_id. So the name points at the wrong field, and a caller could easily pass a name id by mistake. I'll rename the parameters to shopItems and shopItemId. The bodies stay the same apart from the new names. I'm leaving the method names alone, because renaming them would ripple into every caller for little gain.

The same cleanup covers the initByCick typo in ShopItemView.InitItem and the InventoryEqupmentItemView override, including its doc comment. It also covers costylGetProfileCount in PHPNetwork, whose name is unclear; I'll call it getProfileCount. These are all parameter names or private fields, so callers don't change. One exception needs checking: if any caller passes initByCick as a named argument, it has to be updated. The override must still match the base signature. There's no behaviour to test beyond the project still compiling.